The review and market binding sources in the form's component setup are given their table name before they have a data source. They should be set up so each resolves its dataset table in a clear, predictable way. The item lookup test should stop depending on exact load timing.

Right now, in component initialization, `bindingSource_Review` and `bindingSource_Market` get their `DataMember` ("Table_Review", "Table_Market") while `DataSource` is still unset. Only the next statement points them at `dataSet1`. So at one point the binding source holds a member name with nothing behind it. It probably has to rebuild its list again once the data source arrives. Whether it keeps the member name then depends on how it checks the name against the new source. Setting `DataSource` first and `DataMember` second is the natural order. The member name then resolves against `dataSet1` right away, with no in-between state. I keep the same property values and the same event hookups, which still come after both properties. I reorder rather than wrap the setup in BeginInit/EndInit. That wrapping might also work, but it is a bigger change to designer code, and I'm not sure the form already uses it here.

In the item lookup panel test, the image and its state can probably arrive at different moments. Today the test pumps until `viewer.Image` is non-null and then asserts that `viewer.State` is `Normal`, which can be flaky. The pump condition should wait for both, an image and `Normal` state. The test still checks that the URL ends with "/4990100018.Large.png".